The mouse UI plug-in's code imports namespaces from many libraries it does not actually use, such as calibration, lighting client, hypershift, performance and sensitivity controls, and the LED frame contract. This makes the plug-in look tied to far more of the suite than it is, and gets in the way of starting it from a small host that only supplies a device, a couple of installed modules and a window. The plug-in should depend only on what it really uses.

The main plug-in file in Ixtelin.Mouse.UI opens with a long block of using directives. Besides the contracts and Synapse3 namespaces it does use (Common, DefaultMappingsLib, LightingEffectsLib, MacroLib, MappingsLib, SwapMouseButtonsLib, Advanced.ViewModel, Logging, Model, Mouse, ProfileControl, SensitivityPollingControl), it also imports C3.ViewModel, the LightingEffectsClient namespaces, CommonResources.Resources, Dynamic.TabMenu, the Mouse.UI.Template namespaces, Calibration, the ButtonAssignment and ButtonModules namespaces, Cortex, LitaT2, NewMouseSensitivityControl, PerformanceControl, Sensitivity, LedFrameContract and Hypershift. As far as I can tell, nothing in this file resolves a type through those imports. They are left over, and they make the file look as if it needs those projects.

I only want to drop directives here, not restructure anything. The aliases DeviceInfo = Contract.Common.DeviceInfo and Point = System.Drawing.Point stay, because they settle name clashes, and System.Security.Cryptography stays too. The risk to watch is an import that brings in nothing but extension methods, or one whose type is only reached from XAML or through reflection. Removing such an import can break the build, or it can quietly change which extension gets picked. So I check each removed namespace against the file's calls, not just its type names.

Other files in the plug-in carry the same kind of stale imports, such as Ixtelin.Synapse3.DTM, Log, Macros.Common, ExclusiveModeModel and the MouseFunction alias, and I trim those in the same pass. I also want a minimal example host that creates a DeviceInfo, registers the Macro and Lighting modules in pluginListDictionary, builds an RzMouseUI and shows its content. The build has to pass, and that host has to start and stop the plug-in cleanly.